The event provider that wires .NET handlers to the DSharedData COM events (ListChanged, EntryAdded, EntryRemoved, EntryChanged, EntryChangedAt, ListCleared) is hard to read. Every condition is first stored in a throwaway boolean with names like flag, flag2, flag3 and value, and then tested. The connection point returned by FindConnectionPoint is also passed through a type test it does not need. I want these methods to read plainly, with their behaviour unchanged, so that reviewing the advise, unadvise and release logic takes less effort. The DRegistrationManagerEvents provider has the same pattern and should be tidied the same way.

Today each add_ accessor takes the lock with Monitor.Enter inside a try and calls Init when m_ConnectionPoint is null. Each remove_ accessor checks that m_aEventSinkHelpers is not null and reads Count once. It walks the helpers until it finds one whose delegate for that event is non-null and equals the handler. It then removes that entry and calls Unadvise with the stored cookie. If the count read earlier was at most 1, it releases the connection point with Marshal.ReleaseComObject and sets it to null. Every one of those tests goes through a local bool, named flag, flag2, flag3 or value, that is assigned once and read once on the next line. It is unclear why the code was written that way. The locals carry no meaning and make six nearly identical accessor pairs look busier than they are.

Init has a second oddity. It assigns the out parameter of FindConnectionPoint to m_ConnectionPoint through an as IConnectionPoint conversion. The assignment compiles without that conversion, so the variable is already assignable to the field's type, probably IConnectionPoint itself. That makes the as a no-op: a null stays null and a non-null value passes through unchanged. Dropping it changes nothing at runtime and stops a reader from wondering whether a failed conversion could quietly leave the field null.

My approach is to inline each condition straight into its if, and to assign the connection point directly. I am deliberately not restructuring further, even though the repetition suggests it. A shared helper that takes a selector for the delegate field, or a replacement for the while(true)/break search, would touch the order of RemoveAt, Unadvise and the release check. That order is exactly what I want reviewers to keep trusting. A pure mechanical cleanup keeps the change easy to verify by eye. The existing comments stay where they are, including the example about ListChanged plus EntryAdded giving a count of 2. Keeping the lock-inside-try pattern and the Dispose path that walks the helpers when m_ConnectionPoint is not null also keeps this low-risk.

There are edge cases to keep in mind, though I am not changing any of them. The count is still captured before RemoveAt, so the count <= 1 test means the list had one entry before this removal, whichever event that entry belonged to. The handler match still relies on Delegate.Equals, so a fresh delegate over the same target and method still matches. The Init comment notes that a collected container makes Target null and the call throws. That stays as it is, since inlining does not alter it.

The DRegistrationManagerEvents provider for SafeToClose has the identical shape. It gets the same edits: the direct assignment in Init, and inlined conditions in add, remove and Dispose. Both providers then stay consistent, and anyone comparing them sees only the event-specific differences. I should still check whether other generated event providers in the project follow the same pattern and deserve the same treatment.

A test should pin down the behaviour that must not move. Adding the first handler for any event calls Init and advises. Removing a handler that was never added leaves the list and the connection point alone. Removing the last remaining sink releases the connection point, and a later add re-runs Init. With two sinks for different events, removing one keeps the connection point alive. A test against a fake IConnectionPointContainer would make these checks observable without a real COM server.